The DcmlTransformer end-to-end tests only cover the case where the program is started without `-outputFolder`. There is no test showing what happens when `-inputFolder` names a folder that does not exist. We want a test that starts the built program with a missing input folder and a valid output folder. It should confirm that the program ends with the error exit code and that the missing path appears in the program's log file under the temp folder's Melrotra directory. Operators need a failed run to be visible, not silent.

The existing test writes a letter.osc into a temp folder. It starts the built program with only `-inputFolder`, running it under mono when `Mono.Runtime` is present. It reads standard output and asserts three things: the exit code is `WorkState.Error`, the first printed line mentions outputFolder, and the usage text appears. The process setup and the assertions all sit in one method. A second scenario would mean copying the whole ProcessStartInfo block, so I'll pull the launch into a private static `Run(arguments)` that returns the exit code and the printed output as a tuple. The assertions stay in the test methods. I'll keep the comment explaining why the program path comes from `CodeBase`, and add that this path is also what makes the program's App.config get picked up.

The new test points `-inputFolder` at a "missing" subfolder and `-outputFolder` at an "out" subfolder of the test folder. The missing case goes through real logging, so it can't be checked from stdout alone. It needs the log file at the temp path, under Melrotra, named DcmlTransformer.log. That file is probably shared between runs and never cleared. So I assert that it contains the full missing path, which is unique per test folder, rather than a bare message. That way an older entry can't satisfy the check.

Log paths also matter on mono. `LogFileLocator` currently forces backslashes, which would break path comparisons off Windows. It should use `Path.DirectorySeparatorChar` instead, and the tests that hard-code `C:\` or replace slashes with backslashes need matching updates.